On the installer's mail-settings step, the Next button becomes available as soon as the SMTP host, user and password are filled in. The password and its confirmation field can differ. The step should not allow moving on until both password entries match, so a mistyped SMTP password is caught before installation.

The handler chkUseLDAP_CheckedChanged checks whether txtSMTPHost, txtSMTPUser or txtLSMTPUserPassword is empty. If any is empty, it sets m_Instaler.InstallerCommands.AllowNext to false and returns early. The form already has txtLSMTPUserPasswordConfirm, but this check never reads it. So a mismatched confirmation still lets the user move on. The simplest fix is to add one more condition to that guard: the password text must equal the confirm text. A mismatch then takes the same early-return path as a missing field. I am keeping the plain ordinal != comparison, because a password check should be case-sensitive. Both fields empty already fails on the empty-password condition.

The name suggests the handler is tied to the LDAP checkbox. I need to confirm that it, or a shared handler, also runs when the confirm textbox text changes. Otherwise AllowNext will not update after the user fixes the confirmation. A test should check that Next stays disabled when the two passwords differ and becomes enabled once they match and the other fields are filled.